The level-building test helper always gives playa_local to this client. Tests cannot cover the case where the player object belongs to someone else, such as a remote player seen in multiplayer or spectator view. The helper should accept an optional owner and default to the local player, so tests of non-owned players can use the same setup.

Right now Level.Build sets the PhotonView's owner to PhotonNetwork.player unconditionally. It adds the CharacterController and Rigidbody before the controller and never assigns them on it. For a local player that works, because the controller's setup path probably fetches them with GetComponent. For a player this client does not own, that setup fetches them before it branches on photonView.isMine, so the controller fields are filled as well. Even so, I should hand the references to the BHopController directly, through its player and player2 fields, instead of relying on setup to find them.

I will add an optional PhotonPlayer owner parameter that falls back to PhotonNetwork.player when it is null. Existing callers, including the Started helper in the test base, then behave exactly as before. I will create both components after the controller so I can assign them straight away. Tests should confirm two things: a Build with no owner still reports isMine, and a Build with another PhotonPlayer is not mine. In both cases the controller should hold the same CharacterController and Rigidbody that are on the object.